When a parameter element exists but lacks a "value" attribute, the XML parameter helpers return the inner helper's fallback instead of the caller's default, so configs silently get wrong values. Loading an XML file also leaves the stream open afterward. Both should be fixed.

The parameter helpers look up a child element by paramName. If it is missing they return defaultValue. If it exists they call GetIntValue or GetStringValue on its "value" attribute, but without passing defaultValue. So an element that is present but lacks the attribute probably falls back to whatever those inner helpers use when no default is given, not the caller's value. The fix is to forward defaultValue into those calls, which presumably already take a default argument. An element with no "value" attribute should then behave like a missing element. I still need to check how the inner helpers treat an attribute that exists but fails to parse.

OpenXML wraps the stream from IOHelper.OpenStream in a StreamReader and never disposes it, so the file handle stays open until finalization. Putting the reader in a using block disposes it right after XDocument.Load. That also closes the underlying stream, and since nothing else touches the stream, that is fine. Tests should cover the parameter helpers with an element that has no "value" attribute and check that the default is returned, and should confirm a file opened by OpenXML can be reopened or deleted right after loading.